The card game's UI code is hard to follow because the shared types it uses carry meaningless one-letter names. Examples are GameState.a and GameState.b for the card dimensions, ColorPalette.B for turning a colour code into a colour, the base panel's button array c and its image member A, and DrawHelper.F. The choice and score panels read as puzzles. We want these members renamed across the project to names that say what they are, with no change in behaviour. Layout, colours, click handling and highlighting must stay exactly as they are today.

The ChoicePanel constructor sizes itself from the card dimensions. Its width is GameState.a shifted left by two, minus 14, and its initial height is GameState.b. It takes its colours from ColorPalette.B with codes C and B. It reads a template image from this.c[4].A, lays the controls in c across the bottom edge, and centres itself across 496 pixels at a vertical offset of 4 plus GameState.b. The accept button's image comes from a method B() and the decline image from a field q. Rendered labels are stored into button.A. The text is drawn with wrapper.A. ChoiceButton paints its highlight through helper.F, unless a flag E is set. None of these names says anything, and the comments already read as if they did ("Each control in c").

The cause is purely naming. The shared base types, GameState, ColorPalette, the panel base with its button array, the text wrapper and DrawHelper, expose single-letter members. Every consumer inherits that opacity. The fix is to rename those members where they are declared to descriptive names. Then I update every use in lockstep: a becomes CardWidth and b becomes CardHeight. ColorPalette.B becomes ToColor. The base array c becomes suitButtons and the button image property A becomes Image. B() becomes Accept() and q becomes decline. wrapper.A becomes DrawText, E becomes Muted, and helper.F becomes Mark. The table base class I becomes CardTable and the form F becomes MainForm, with its nested flow state Q becoming FlowState.

I considered adding readable aliases beside the old members and migrating gradually. That would leave two names for each concept, and the short names would keep creeping back. A straight rename is better because the compiler finds every stale reference. Since the other panels, ScorePanel and PuzzleForm, already need the same updates, doing it in one sweep keeps the project building.

The edge cases are about not changing arithmetic while touching these lines. Expressions like 496 - Width >> 1 and GameState.CardHeight - image.Height >> 1 depend on shift binding looser than minus. I must keep them character for character apart from the identifier. The same goes for the i == 4 narrowing flag passed to RenderLabelImage. I also keep the rule that disabled accept and decline buttons get no handler. The rank lookup over the button array still starts at 1, and a sender that isn't found still ends one past the count.

Beyond ChoicePanel, every file that touches these members has to follow. ScorePanel uses suitButtons, ToColor, CardWidth and CardHeight, and it writes back into the array. PuzzleForm's base class and its using alias change, and its SessionState base becomes CardTable.RoundState. CardTable's own fields need renaming too. Comments that say "c" should probably be refreshed later, but they are harmless for now. I still need to search the rest of the project for reflection or string-based member access, which a compile wouldn't catch.

Tests should pin the geometry. The panel's size and location for a given card width and height must be unchanged, including compact mode's height and Top adjustment. The accept button must keep its click handler only when enabled, and the decline button likewise. Clicking each button in the array must map to the same rank. A highlighted button must paint its mark only when not muted. A clean build across the solution is the main guard.